In the school's general-data dialog (the Vseob table editor), the e-mail settings sit at the very bottom. They come after the school codes, founder and founder password, and are separated from the school's own e-mail address and phone. Users setting up e-mail have to scroll past unrelated codes, and the form reads disjointed. Please reorder the fields so the sender name and all mail-server settings follow directly after the school's e-mail address. The IČO, school codes, school type, operation type, founder and founder password should come after them. Highlighting of missing data must still mark the correct fields.

The dialog is driven by three parallel arrays. m_nazvy holds the Vseob record names, m_popisy holds the labels shown next to each edit box, and the constructor builds a local hilite array of booleans "in the order of m_nazvy". From these it creates m_edity with one TextBox per name. Today the order runs: name, address parts, phone, school e-mail, then IČO, Kód školy, KODSKO, Druh školy kód, Typ prevádzky, Zriaďovateľ and Zriaďovateľ heslo, and only then the six mail entries from "Meno školy pre E-mail" through "Mail autentifikácia". The order of the arrays is the display order, so to move fields I reorder the arrays.

All three arrays are tied together only by index. The fix is to move the same block in each of them in exactly the same way. The six mail names go right after "E-mail školy", and the seven code/founder entries go after them. In m_popisy the labels "Odosielateľ e-mailov (meno):" through "Mail autentifikácia (žiadna, Auth, SASL, MD5, SSL):" move to the same place. In hilite the mail positions were all false, so the slots after hiliteEmail become six falses. They are followed by hiliteICO, hiliteKodSVS, hiliteKODSKO, hiliteDruhSkoly, hiliteTypPrevadzky and two falses for founder and founder password. I also update the class summary so it lists the mail server before the founder password, matching the new order.

I considered adding an explicit display-order index or pairing name, label and highlight in one structure. That would make this kind of mistake harder. But the existing code already depends on parallel arrays, and the request is only a reordering. Keeping the structure and permuting the entries consistently is the smallest change and the easiest to review. The array lengths stay equal, 23 in each by my count, and that is what the loop over m_nazvy relies on.

The main risk is a misalignment, where a label ends up next to the wrong value or a highlight flag marks a mail field instead of IČO. The first highlighted field gets focus, so a shifted flag would also put focus in the wrong place. I still need to check whether any other code reaches into m_edity by hard-coded index, for example to mask the mail password or the founder password, or to validate the port. Such indices would now point elsewhere. Saving probably writes back by m_nazvy[i], so the stored names themselves are unchanged and persisted data is unaffected. That still needs a look in the OK handler.

A test should check that m_nazvy, m_popisy and the hilite array have equal lengths. It should also check that each name pairs with its intended label, for instance "Mail port" with "Mail port:" and "Zriaďovateľ heslo" with "Heslo pre zriaďovateľa:". Opening the dialog with only hiliteICO set should highlight, and focus, the edit bound to "IČO Školy" and no mail field. Finally, saving an edited mail server value should land in the "Mail server" record.